When content is set with a value that fails the pattern check, the barcode throws. However, the raw content it keeps has already been overwritten with the rejected value. A failed set should leave the previous content untouched, so the object doesn't end up in a half-updated state after the exception.

Right now SetContent assigns rawContent = value first. Only then does it test rawContent against LeadingCharBarcode.ContentPattern and throw BarcodeException with CODE_NOT_VALID. So a caller who catches the exception still sees the invalid string in rawContent, while whatever base.SetContent stored is the old valid value. That mismatch is the bug, and the doc comment even describes it as the current behaviour.

The fix is to validate the incoming value directly and assign rawContent only after the check passes, just before base.SetContent. I'm not wrapping it in try/catch with a rollback, because validate-then-commit is simpler and leaves nothing to restore. The same ordering fix applies to the sibling barcode classes that follow this pattern, and the summary comment needs to say that a rejected value leaves rawContent unchanged. A test should set a valid value, then try an invalid one and check that the exception is raised and rawContent still holds the first value.